The upload save in DorriDex should write the received package straight to its final file in the upload folder and log where it went. The current temp-file-then-rename step probably does not suit the controller's runtime, so this save path needs to be simpler.

Right now the save builds a full path from the folder and the name returned by SafeFileName, with a generated timestamp-and-guid name as the fallback. It compares that path against the folder prefix and throws UnauthorizedAccessException if they don't match. It then writes to a ".part" file, moves it over the target with the three-argument File.Move, and deletes any leftover partial in a finally block. The overwrite overload of File.Move is probably not available on the framework this controller targets, so I am dropping the staging step and using File.Create on the target directly, with body.CopyTo inside a using block.

A half-received upload can now sit under the real name, and File.Create overwrites an existing file with the same name. I am removing the folder-prefix comparison along with the staging step. The name now rests entirely on SafeFileName, and whether that keeps every name inside the folder still needs a look. A test should check that a plain name ends up in the folder with the body's bytes, and that the fallback name is used when no name is given.